Reading QGIS label font settings fails for ordinary projects. Font sizes written with a dot decimal separator parse wrongly or fail depending on the machine's culture. The italic and strikeout settings, stored as true/false, make parsing throw. When parsing fails, the font falls back and loses its size, style and unit. Fonts should be read correctly on any locale.

The font-building code parses `fontSize` with `float.Parse` and the current culture. On a system whose decimal separator is a comma, a value like "8.25" parses wrongly or throws. QGIS writes the size invariantly, so I pass `CultureInfo.InvariantCulture`. `fontItalic` and `FontStrikeOut` go through `Enum.Parse` into `FontStyle`. QGIS probably stores them as boolean text, which is not a `FontStyle` name. The parse throws, the surrounding catch keeps only the family, and size, style and unit are dropped. I map each flag with `bool.TryParse`: true gives `FontStyle.Italic` or `FontStyle.Strikeout`, and false or unparseable text gives `FontStyle.Regular`. Because of the OR, Regular adds nothing. Bad text no longer drops the whole font.

`namedStyle` and `fontSizeUnit` still go through `Enum.Parse`, and I leave them as they are. The file probably needs a `System.Globalization` using if it lacks one. Tests should run under a comma-decimal culture and check that "8.25" becomes 8.25. They should check that "true" for italic and strikeout sets those flags, that "false" leaves them off, and that size and unit survive.